Two UI tests for the user form's permission page each build a fresh database and open the form separately. The tab-room test and the scroll-after-switching-tabs test check overlapping behaviour of the same 药品 permission page. Fold the scroll check into the tab-room test, so one test covers both behaviours on the same open form and the suite does less repeated setup.

Right now TickingAPermissionRootTicksItsSubItemsButRootCheckDoesNot_TabsGetRoom runs TestDb.Fresh and resets UserLogin.UserID and RoleID to 0. It opens UserFrm, ticks a root and asserts the sub-items are all checked. It then checks that tbcPermission is taller than the first control on tbpMdc. ThePermissionPageScrollsToItsLastGroupAfterSwitchingTabs repeats that whole setup before it sets tbcUser.SelectedIndex to 1, scrolls tbpMdc to (0, 1000) and switches tbcPermission. Both tests are about the same page, so I'll merge them into one test and rename it with an AndScroll suffix so the name says it now covers scrolling too.

Inside the merged test I fetch tbcPermission once into a local `tabs` and use it for the height assertion as well as for the later tab switching. The scroll steps then run on the form that is already shown. One thing to watch is that the earlier ticking has changed state on that form. The scroll assertions need to stay independent of which items are ticked, and the page height must still let the page scroll. The test should pin down two things: the tbcPermission tab control is taller than the 药品 tab's group container, and after switching tabs away and back the page still scrolls to its last group.